The text-width estimate used for layout in the PLCopen GRAFCET export is called unqualified in many places: word wrapping, long-token splitting, banner title and right-note sizing, truncation helpers, summary and legend boxes, and transition id labels. That makes it unclear which width heuristic each caller depends on. It also leaves room for layout files to drift onto different estimates. Every one of these callers should use the single shared estimate that belongs to the ISO 5457 sheet abstractions. Wrapping, truncation and hit boxes then stay consistent across the export, and the rendered output does not change.

Today this file calls `estimateTextWidthMm(fontSizeMm, text)` with no qualifier. It does so in the greedy word wrapper, in `breakLongToken`, in the banner title width `wTitle`, and in the right-note width `wN`. That width then drives `nx = canvasX1 - 2.2 - wN` and the later overlap test. The other `GrafcetLayoutEngine` partial files do the same. They use it for `TruncateOrDash`, the `TruncateTextToWidth` loops, the macro header and step-id widths, the summary and legend boxes, and the `(id)` transition pill. The shared estimator lives on `Melronor.Export.Abstractions.Iso5457Sheet`. I want every call site to resolve to that one explicitly, not to whatever an unqualified lookup currently binds to.

I am using the fully qualified name `Melronor.Export.Abstractions.Iso5457Sheet.estimateTextWidthMm` at each call. The code suggests other ways, such as a `using static`, or keeping a local forwarding helper in the partial class. A `using static` is per-file and easy to miss in one of the many partial files. A local forwarder is exactly the layer of indirection that hides which heuristic is in use. Writing the qualified name makes each call site self-documenting and works no matter which usings a file has. The cost is verbosity. Every call needs the full name: `Math.Min(maxTitleW, ...)`, `Math.Min(rw, ...)`, and the candidate checks in the wrap loop.

The change must not alter behaviour. The arguments stay the same: font sizes such as 2.45, 1.85, 1.72, 1.8, 1.68 and 1.64, and the same strings. The comparisons stay the same too. The wrap loop still tests `<= safeWidth`, `breakLongToken` still grows `take` while `i + take < token.Length`, and the truncation loops keep their `n > 3` and `cutIdx > 2` floors. So as long as the shared implementation is the function these files already relied on, the output geometry is the same. I still need to confirm that no local `estimateTextWidthMm` remains in the layout engine with a different formula. If one does, it has to go, or callers would silently diverge. I also have to sweep the partial files not covered here for any leftover unqualified calls.

A test should pin down the output for fixed inputs. That means the lines from the wrapper for a sentence with one over-long token, where the pieces must stay in reading order after the flushed line. It should also cover the banner title and note widths, and whether the note is drawn for a long title. Finally, it should check truncation results such as "…"-suffixed strings and the "-" fallback for empty text. Comparing the primitive lists before and after confirms that nothing moved.